The UNO penalty-draw test in GameTests is flaky. It expects clicking the deck to add exactly the penalty count to the hand. Near the end of a game the room's deck can hold fewer cards than that, and then the test fails even though the game behaves correctly. The check should match what the room can actually deal.

The loop reads the hand size and gets the penalty from cg.GetUnoCardToPick(), asserting it is at least 2. It then clicks the deck via the host, waits, and asserts the hand grew by exactly that penalty. The room, though, deals from its own deck only while the deck holds cards; the table refills it later. When the deck runs low, fewer cards arrive and the assertion fails for the wrong reason. The behaviour is fine, so the expectation has to change.

I'll read SrvRoom's private list_cards_in_deck by reflection on GameManager.Instance.srvRoom before the click. The expected gain becomes the smaller of the penalty and the deck count. I'm using reflection because the field is non-public, and I don't want to widen the room's API just for a test. With a full deck the test still checks the whole penalty. With a short deck it checks that the hand gains exactly the remaining cards. I take the count before the click, since the deal takes cards from the deck. The separate change to CloseClient, which closes a session the server dropped, is a different fixture fix.